The battle simulator needs to work with an army directly, but today troops are only a reflection-backed map of unit codes to counts. They cannot be built in a short literal form, cannot be walked as pairs of unit type and count, cannot be asked whether they hold any units, and cannot resolve a strike against another army. I want armies to be buildable with collection-initializer syntax from type ids and counts, and to be enumerable with their static type data. An army striking an enemy should remove the fallen units from the enemy and report what was lost, so fights can be simulated without bespoke bookkeeping.

The class is a serializable, cloneable holder whose public properties must all be ints, because the reflection loops that read and compare counts walk every property and expect an int. Counts are reached by unit code as a string. It has no notion of the unit types themselves, no explicit constructors, and nothing that lets the simulator express "this army hits that one." So the simulator would have to re-derive type data and hand-roll the loss arithmetic everywhere.

I'll implement the generic enumerable over pairs of GeoSceneObjectType and count, built from StaticDataManager.Troops. Going from the static type list, and not from the reflected properties, gives each count its attack and defence data. Only types whose count is above zero are yielded, so "is empty" is just "has no element." If the static list is null, probably because data isn't loaded yet, I fall back to an empty list, and the army then counts as empty. I materialise the result with ToList before handing out the enumerator, so callers can change counts while iterating a snapshot. Implementing the enumerable also makes an Add(int, int) method enable collection initializers. It forwards to the existing Data.Add with the id as a string, which I still need to check accumulates and does not overwrite.

Adding a public parameterless constructor keeps serialization and existing `new Troops()` callers working. I'm also adding one that takes the game type and sets Type. The shared empty instance has to be a static readonly field, not a property. A property would be picked up by the reflection loops that assume every public property is an int. Copy just casts Clone.

For the strike, strength is the sum over the army of attack times count, or defence when defending, times the factor. Resistance is the enemy's defence sum, or its attack when the army defends. I'm calling Attack(0) and Defense(0), which probably means base-level values. The share is strength over resistance, capped at 1. When resistance is zero or below, the share is 1 and everything falls, which avoids a division by zero. Each enemy type loses the rounded share of its count. That loss is recorded in a fresh losses object and subtracted from the enemy by adding a negative count. I iterate a ToList copy of the enemy because I'm mutating it in the loop.

Tests should pin down several things. An initializer builds the expected counts, and zero counts don't enumerate. The emptiness check matches. Losses come out proportional and rounded. A strong army wipes out at most what exists. Zero resistance kills all. The enemy's counts go down by exactly the reported losses. Defending flips which stats are used. Whether other callers need to change is something I still have to look at.